On the exam page, two things go wrong. Closing an exam leaves its menu item switched on, so clicking that item again does not reopen the exam. Also, after a photo is saved from the photo selector, the image comparator does not list the new snapshot. It only shows the photos that existed when the exam was opened. The wanted behaviour is that closing an exam frees its menu item for the next click, and that a freshly saved photo shows up in the comparator right away.

Right now ExamMenu_MenuClick builds the exam panel in spExam: the options, the interrogatory, the findings, a photo selector, and an ucImageComparatorPopup. The comparator is added only if Directory.Exists(AppointmentFolder) is true when the exam opens. The options' CloseClicked goes to ExamOptions_CloseClicked, and nothing there touches the menu item that was clicked. The TelderexVerticalMenuItem stays On, so the next click probably does not fire MenuClick again. The photo save handler creates the folder, copies the file to Snapshot.jpg and removes the selector, but it leaves any existing comparator as it is. The comparator reads the folder's photos when it loads, so it never sees the new file. If the folder did not exist when the exam opened, there is no comparator at all.

For the menu item, I'll attach a second handler to options.CloseClicked that sets the sender's On to false. The sender is only available inside this closure, which is why I don't put it in ExamOptions_CloseClicked.

For the comparator, I'll move its construction into a helper. The helper first removes every ucImageComparatorPopup already in spExam, then adds a fresh one with the Saved and CloseClicked handlers. I call it from the menu click when the folder exists and again after a successful save. Reloading an existing comparator in place might also work, but I can't confirm from here that it supports a reload, while building a new one reliably re-reads the folder. Removing the old ones first keeps repeated saves from stacking comparators.

To test: save a photo with and without an existing comparator and confirm exactly one comparator shows the new snapshot. Then close an exam, click its menu item again, and confirm the exam reopens.